JsonHelper's private settings factory takes a contract-resolver parameter that no caller ever uses; every call passes null. That leaves a dead branch, and a reader has to wonder where a custom resolver might come from. Simplify it so the settings depend only on whether camel case is wanted. Serialization and deserialization output must stay exactly the same.

Today CreateSettings takes a camelCase flag and an IContractResolver. It uses the resolver if one is given, and otherwise picks CamelCasePropertyNamesContractResolver or DefaultContractResolver. The static JsonSerializer, Serialize and Deserialize all pass null for that argument, and the method is private, so no code outside this class can reach it. The null-coalescing branch therefore never does anything. I could keep the parameter in case a custom resolver is needed someday, but that is speculation, and callers who need one can already hand a full JsonSerializerSettings to Serialize.

So I drop the parameter and make the resolver a plain choice on camelCase. ReferenceLoopHandling.Ignore stays as it is. Serialize still uses caller-supplied settings when they are non-null, so that path is unchanged. Nothing outside the class has to change. Existing round-trip tests, such as the one for blueprint options stored as JSON, probably cover behaviour already. A useful test would pin down that Serialize with camelCase true gives camel-cased names, that with false the names stay as declared, and that Deserialize still reads PascalCase input.